In PassengerScript.GoTo, the local variables carry names that say nothing about their contents. The squared distance is held in "num" and the start point in "vector3". Readers have to trace the code to learn what is returned. Rename them so the method reads clearly, without changing its behaviour.

GoTo copies currentPos into a local called vector3. When b2d is set, it zeroes the y of that copy and of targetPosition. It then takes the direction and stores its sqrMagnitude in num before normalizing. The existing comments already say the returned value is the squared distance before this frame's move. Even so, the names num and vector3 give no hint of that, and a caller could easily take the return for a plain distance. I'm renaming num to sqrDistance and vector3 to fromPosition.

I'm not rewriting the method, for example to return a true distance or to stop mutating the targetPosition parameter. That would change what callers that compare against minDist receive, and this is meant to be a readability pass like the other renames going in alongside it. The change is purely local, so no callers need updating. The existing behaviour should still be pinned by a test: with b2d true, the height difference must not affect the result, and the return value must equal the squared distance from currentPos to the target.